A grid panel declared in markup does not render its columns, its row selection model, or a simple store. The column and selection-model collections stay null unless something assigns them, so markup-declared columns and selection models never show up in the generated script. A simple store attached to the grid is never written out at all. Grids built from markup should produce a complete Ext.grid.GridPanel config: a ColumnModel with all declared columns, the RowSelectionModel, and the store, written under the "store" key the same way the combo box writes it.

Today `cm` and `selModel` are auto-properties with setters. The comment in the descriptor code says `cm` stays null until markup sets it, unlike view and store, which are always initialized. Inner-property markup on a collection with persistence mode InnerProperty and Content serialization probably expects the getter to return an existing list it can add to. So the null check on `cm` probably skips the whole column block, and selModel is probably never populated either. The fix follows what view and store already do: a getter-only property backed by a private list created at construction. The store's `proxy` and `reader` collections are getting the same treatment, so the pattern is consistent across files.

The simple store is a separate gap. The descriptor builder writes `store` when the regular store is present but never looks at `simpleStore`. I'll reuse what ExtComboBox does: take the simple store's first script descriptor, cast it to ExtScriptControlDescriptor, call WriteScript with ScriptType.NewOnly, and add the result under the same "store" key. If a grid had both stores set, two entries with the same key would probably be emitted. I'll leave that case alone for now rather than invent a precedence rule.

The `cm != null` check still holds, and the existing `cm.Count > 0` check keeps an empty column model from being written. Columns need an `id` for autoExpandColumn and a client-side `fixed`, which the column file handles. A test should render a grid on a simple store and assert on the exact ColumnModel array, the `selModel : new Ext.grid.RowSelectionModel` entry, and the `store : new Ext.data.SimpleStore` output.